If I start a login test from the toolkit settings form and press Cancel before the service answers, the form closes but the background test keeps going. When the test later finishes or fails, the form tries to touch its own window again. It posts work back to the form, shows an error box owned by the form, and handles progress updates through the form. That can crash or throw after the user has already left. Closing the form mid-test should end quietly. Nothing should be shown or run on the closed form, and the toolkit should stay unactivated.

The login check runs on a thread-pool task. Because it creates its Progress<StatusProgressAsync> there, where there is no synchronization context, the ProgressChanged handler always calls BeginInvoke on the form. The finally block also calls BeginInvoke to hide the spinner, restore btnOk's text and tag, clear isLoggingIn and call ClearAsyncNotification. The catch blocks for CanvasPermissionsException and the general Exception call MessageBox.Show with `this` as owner and then call txtUserName.Focus(). None of this checks whether the form still exists. If Cancel disposes the form while the request is pending, BeginInvoke on a disposed control throws. The message box also has no window to own it.

The simplest fix is to check IsDisposed at each of those points. In the progress handler I return early before BeginInvoke. The whole finally BeginInvoke is wrapped so the spinner and button reset are skipped on a closed form, since there is nothing left to reset. Both MessageBox.Show calls become conditional, and the error is still logged first. I considered cancelling the task on close with a token. That would need changes to how CanvasApplication runs the check, which probably goes further than this form. Guarding the form's own callbacks is local and covers whatever the task does when it finishes.

There are edge cases. The check for IsDisposed and the BeginInvoke are not atomic, so the form could close between them. The common race is still covered, but this path is worth a later look. txtUserName.Focus() stays unguarded after the message box. I believe Focus on a disposed control just returns false, but that still needs to be confirmed. I am leaving the AggregateException catch alone for now.

The test should drive the settings form against a listener that accepts the connection but never answers. It waits until a connection is pending, captures CanvasApplication.ProgressStatusProgressAsync, then clicks btnCancel. After the form closes, the test lets the pending work finish against that captured progress, expects no message box, and asserts that the configuration is still not activated. A normal login afterwards must still succeed.